On the work order form, when a ready-made order set is picked and its services are added, the services are saved but their materials and works do not come with them under Mono. This happens when no service was current as the form was built. Adding a set's services should carry each service's materials and works into the saved order, as it does on .NET.

In butAddTemplateper_Click each TEMPLATEPER row of the chosen set becomes a RASHOD row, and rASHODBindingSource.EndEdit is called. After that, tEMPLATEBindingSource is moved to the row's template so the template's materials and works can be copied into the lines. The line sources, rASHODPRODUCTBindingSource and rASHODWORKBindingSource, are bound to rASHODBindingSource through the FK_RASHODPRODUCT_RASHOD and FK_RASHODWORK_RASHOD relations. Under Mono these sources apparently lose the relation when the form is built with no current RASHOD row. Their List is then not a DataView, so rows added through them never attach to the new service. I am inferring this from the behaviour rather than from Mono's source.

My fix is to rebind both line sources right after EndEdit, once a service row is current. Each source gets DataSource cleared, DataMember set to the relation, then DataSource set back. Doing it in that order means DataMember is set while the source is null. The rebind is skipped when List is already a DataView, so .NET and forms that bound correctly stay as they are. Other paths that add services may need the same treatment; that still needs a look. A test should open the form with no services, pick a set, add it, save, and check that the RASHOD row has the right type, template and count. It should also check that the RASHODPRODUCT KOLF and RASHODWORK SUMMA values are stored under that RASHOD_ID.